The size properties on this RDV device object (flash EEPROM, global RAM and local RAM) are hard to read and review. Local variables carry meaningless names such as obj2, str and strArray, and the property-grid sort orders and help IDs are written in hex, so it is not obvious that they step evenly or how they compare to the decimal values used elsewhere. I want this code tidied so intent is clear at a glance, with no change at all to the values returned, the exceptions thrown, the property-grid ordering or the help mapping.

Right now GetByteInterpretation splits its input on a space into strArray, parses the first token with int.TryParse and throws if that fails. It then compares the second token, ignoring case, against "GByte", "MByte" and "KByte", and scales with checked multiplication by 0x40000000, 0x100000 or 0x400. The three getters FlashEpromSizeInternal, GlobalRamSizeInternal and LocalRamSizeInternal each read a device property into an object named obj2. They fall back to RDVResources.IDS_DEFAULT_VALUE when the read fails, when the value is "-" or empty, or when an exception occurs while the device is not automated. The public size properties read those strings into a local named str and pass it to GetByteInterpretation.

The problem is readability, not behaviour. Names like obj2, str and strArray say nothing about what they hold. The attribute arguments SortOrder(0x4844), SortOrder(0x47e0), SortOrder(0x477c) and HelpID(0x300200d/e/f) hide the fact that the sort orders are 18500, 18400 and 18300, a plain step of 100. They also hide that the help IDs are 50339853, 50339854 and 50339855, which makes them hard to match against help topic tables. I checked the conversions carefully. 0x4844 is 18500, 0x47e0 is 18400 and 0x477c is 18300. 0x3002000 is 50339840, so adding 0xd, 0xe and 0xf gives the three help IDs.

I am choosing straight renames and literal rewrites over anything more ambitious. The three getters are near copies and could be folded into one helper that takes the property ID, and the three public size properties could share one path too. That would change control flow and exception paths, though, and I want this step to be trivially verifiable as behaviour-neutral. So: parts for the split result, value for the fetched object, sizeText for the string passed to the parser, and decimal literals in the attributes. I am leaving the byte multipliers inside GetByteInterpretation in hex, since powers of two read more naturally that way.

Naming the local value inside a get accessor is fine. The contextual keyword value only applies in setters, and these properties only have getters in the code I am touching. It is still worth a look that none of them gains a setter later where the name would clash. The out argument to GetDevicePropertyValue and the casts to string just follow the rename. The checked arithmetic, the case-insensitive comparisons, the "-" and empty-string checks, and the order of attributes in each attribute list all stay as they are.

Nothing outside these members should need to change. The renamed identifiers are all locals, and the attribute values are numerically identical, so the property grid ordering and help lookup should be unaffected. I will still search the project for anything that builds help IDs or sort orders from these hex forms, for example in documentation or generated tables, so the two stay aligned.

A test should pin down that nothing moved. Through reflection, the SortOrder on FlashEpromSizeInternal, GlobalRamSizeInternal and LocalRamSizeInternal should read 18500, 18400 and 18300, and their HelpID values should read 50339853, 50339854 and 50339855. Byte interpretation should still map "2 KByte", "2 mbyte" and "1 GByte" to the scaled byte counts. A non-numeric first token should still throw. Each getter should still return the default resource string when the device reports "-", an empty string, or a failed read.